When several reports download in parallel, the follow-up export or update step is unreliable. Sometimes it runs twice, sometimes it never runs, and a report that hits error 1025008 and restarts can let the step fire before that report is finished. The step should run exactly once, after the last download thread has finished, even when some reports retry.

DownReport runs on several threads and tracks them with ThreadNum. It uses plain ++ and --, which are not atomic, so concurrent updates can be lost and the counter may never reach zero. Every thread that finishes on the success path then calls CompleteEvent, which checks 0.Equals(ThreadNum). Two threads can both see zero and both start the export or update. The 1025008 retry makes this worse. It decrements the counter and then calls DownReport recursively, which increments it again. In that gap the counter can briefly hit zero and another thread can complete too early. Each retry also adds a stack frame.

I'll switch to Interlocked.Increment and Interlocked.Decrement. Only the thread whose decrement returns zero calls CompleteEvent, so exactly one caller gets there. For the retry, I'll jump back to a label placed after the increment. The thread keeps its single count, there is no gap in the counter, and there is no recursion. The existing check inside CompleteEvent can stay as an extra guard, but its comment needs to describe the new caller. Catch paths that return without decrementing still leave the counter above zero, so they need a separate look. A test should start several threads that finish at the same moment and confirm CompleteEvent runs exactly once. It should also force repeated 1025008 errors and check that completion does not happen until the retried report finishes.